Two problems in the system-info crawler. WMI queries leave their searcher and result collection undisposed, so repeated inventory runs hold COM resources longer than needed. Separately, the 32-bit per-user installed-products scan reads the Installer Products key at the root of HKEY_USERS, not under each user's subkey, so per-user MSI product data is wrong or missing.

The generic WMI helper builds a SelectQuery, creates a ManagementObjectSearcher from the scope or without it, and iterates searcher.Get() inline. Neither the searcher nor the ManagementObjectCollection is ever disposed, so each call leaves its native handles to the finalizer. I'll declare the searcher with a using declaration and put the collection from Get() in its own using before the foreach, still inside the try. That way a failure partway through still disposes both, and the items already wrapped stay in retVal as the comment says. The wrapped ManagementObject instances are handed to the created types, so I won't dispose those here.

In the per-user loop under RegistryHive.Users, the 32-bit call passes the Uninstall path with the {subName} prefix but the Installer Products path without it. It therefore reads a path that isn't under the user's key. I'll interpolate subName into that path as well. The 64-bit branch above probably needs the same check. A test should confirm that for a given SID, Installer Products entries under that SID are picked up by the 32-bit view.